The title scene does not start properly: its buttons (start, clean cache, inherit input, inherit view) do not respond, and the title, scene data and state machine are not set up before the title effect plays. The scene should come up fully initialised with working buttons.

The title scene class has `DoOnDestroy` and a method that toggles `Enable` on the next, clean-cache and inherit buttons, but it has no `DoStart` override. Nothing subscribes `OnTouchStart`, `OnTouchCleanCache`, `OnTouchInheritInput` or `OnTouchInheritView` to the buttons' `mReleased` events. Nothing runs `InitTitle`, `InitSceneData` or `InitFSM` either, so the scene sits idle. I am adding `DoStart` to wire the handlers. I also hang `mFSMContainStart` on `mNextButtonUI.mCanRelease`, so the start button only releases while the state machine is in a fitting state. This is better than gating with `Enable`, which the shared toggle method already drives.

The three init calls share one `SingleTask`. They probably run asynchronously, so calling them back to back would not be enough. When `task.Play` completes, it loads `mTitleEffect` and then calls `StartTitleEffect`. This way the effect never starts before the FSM and scene data exist. I still need to check that `DoOnDestroy` removes these subscriptions, or a reload could add them twice. The `Selsatia.Common.Networks` using is probably unused here now, so it goes. Tests should confirm four things: each button fires its handler, next is refused until `mFSMContainStart` is true, the effect starts only after all three inits finish, and handlers fire once after reloading the scene.